The V3 box panel sets up its universe combo with its own copy of the model binding, name rendering and current-universe selection, which the V2 panel also has. I want both panels to behave the same way, with one place to maintain.

Today ConstruitCBUnivers in this panel binds lsCbUnivers to cbUnivers and packs a text cell. It renders each UniversDMX by Nom through its own RenderUniversName. It then counts through Conduite.Courante.Patches to find drv.patch1 and selects it, or index 0 when it is absent. The V2 panel repeats the binding and rendering for two combos, and its private PrepareCombo takes a precomputed index. Any fix to labels or selection would have to be made twice.

I'll make the V2 helper internal static. It will take the combo, the list store and the universe to select, and compute the index as Math.Max(0, Patches.IndexOf(cur)). RenderUniversName becomes static too. This panel then only fills the store and calls DriverBoitierV2UI.PrepareCombo with drv.patch1. I prefer that to a separate base class, because only this static helper is shared. The index lookup is only correct because the store is filled in the same order as Patches, so I keep the foreach ahead of the call. A missing patch should still fall back to the first entry, as it does now. A test should check that a patch in the middle of the list is selected, that a missing one selects index 0, and that labels show Nom.